The kill-combo reward in LevelController spawns its units from the hero's reward point, while the early-wave bonus spawns from the hero's infographic offset. Combo rewards should appear at the same place. The partial LevelController pieces also need to build together without duplicate members.

When comboLevel goes up, the combo branch calls AddSpawnedUnits with the scaled killsComboAsset.currency and ActiveHero.RewardPoint. The early-wave path in another piece of LevelController is being moved to ActiveHero.InfograficOffset. Left alone, combo rewards would come out at a different spot from the other bonus units. So I point the combo call at the same InfograficOffset anchor and leave the amount and the null argument as they are. I still need to check whether RewardPoint has other users or can go.

This piece also holds EWaitForNextWave, which builds a DelayedStartIterator and sets its Owner. The state classes, including DelayedStartIterator, are being gathered into one partial piece, and TimerRoutineState starts the coroutine by the string "EWaitForNextWave". I drop the method here so it cannot clash with another definition. A string-based StartCoroutine raises no compile error if the name is missing, so I have to confirm that exactly one EWaitForNextWave remains in the partial class. A test should check that a combo spawns units at the infographic offset and that the next-wave timer still runs.